MoveComponent misbehaves when the target index is out of range. The moved app is removed first and then lost, yet the call still returns it as if it succeeded. A bad move should leave the app list untouched and report the failure to the caller.

Today MoveComponent takes the item at from, calls RemoveAt(from), then Insert(to, movedItem), then Save(). If to is out of range, Insert throws after the removal. The catch logs the exception and swallows it, so the item is gone from applist. The method still returns movedItem, so callers cannot tell the move failed. Catching the Insert failure and re-inserting would mean undoing a partial change. I'd rather check to before anything is removed. Because to indexes the list after removal, the valid insert positions are 0 through Count−1 of the current list, so I reject to < 0 or to >= applist.Count.

I throw ArgumentOutOfRangeException so the rejection goes through the existing catch and logging. In the catch I set movedItem to null, so any caught failure now returns null. Callers probably need a look to make sure they handle null. Tests should cover:
- to equal to Count and to of −1: the list is unchanged and the result is null.
- to equal to Count−1: the item moves to the end.
- The documented case of 0 to 2 in [a,b,c,d], which should still give [b,c,a,d].